On the forecast rate screen, after a user searches for a pair and then presses Add, pressing Delete can remove the wrong rate. The wanted behaviour is that Delete always removes the rate on the row the user has focused in the grid, never a row left over from the earlier search. Otherwise it silently deletes forecast data the user meant to keep.

The scenario is a ForecastRateGUI grid with two rates. The user types the second pair into cbePair and clicks sbSelect, then clicks sbAdd, then focuses row 0 and deletes it. The Delete handler probably picks its target from state left behind by the search or the add, such as the combo text or a remembered selected row, instead of from the grid's focused row. The fix that suits this is to have delete read the pair from view.FocusedRowHandle at the moment of the click. Clearing the search state after Add is the other option, but it is more fragile, because any other path that leaves that state set would bring the bug back.

The test I am adding drives the real form through TestHost and Ui.Until. It waits until the grid has two rows and sbAdd is enabled, then answers the confirmation dialog with OK. It asserts against Store.Instance that the focused pair has no Forecastrate rows left and that the searched pair still has exactly one. That second assertion matters: a fix that deletes both rows, or deletes the searched one, would fail it.